Tests that need a unit with prepared memory each build one their own way. The supervisor tests wait for the memory file to appear, but the diagnostic tests read it right after starting the unit, with no wait. Unify this so every such test waits for the file reliably.

Today two test classes each build a unit on preset memory. SupervisorTests.UnidadConfigurada creates an Equipo, polls for File.Exists(e.Memoria) for up to 20 seconds, powers off with Apagar, patches bytes 128–255, writes the file back and calls Encender(800). DiagnosticoTests.EquipoCon does the same steps but with no wait, so it calls Apagar and ReadAllBytes immediately after construction. If the emulator has not yet created the memory file, that read probably fails. The two copies have drifted, and only one of them waits.

I'll move the helper onto Equipo as a shared Con(rpm, cambio). It keeps the waiting version, so both callers get the poll. Both test classes then call Equipo.Con, and UnidadConfigurada passes it a lambda. The timeout case is unchanged: if 20 seconds pass without the file, ReadAllBytes still throws. That makes the failure clear. A test should show that Con returns a running unit whose memory file holds the changed bytes.